When a tab with the float-on-double-click setting enabled is unloaded and later loaded again, for example after being moved or re-hosted, double-clicking it no longer floats it. The behavior only returns if the property is toggled off and back on. A reloaded tab should keep floating on double-click as long as the property is still true.

Today the unload handler, TabControlOnUnloaded, detaches both WindowOnMouseDoubleClick and itself from the AdvancedTabItem. Its comment says so openly: a reloaded tab does not float until the property changes again. Nothing reattaches the handlers on load, so a tab that goes through an unload/load cycle quietly loses the feature while GetFloatOnDoubleClick still reports true. I want to keep detaching on unload, so an unloaded tab holds no live handlers. Inside the same unload handler I'll subscribe a one-shot Loaded handler. When it fires, it unsubscribes itself and checks the attached property again. Only if the property is still true does it reattach the double-click and unload handlers.

Because the Loaded handler removes itself first and is added only on unload, repeated unload/load cycles shouldn't stack duplicate subscriptions. The property-changed path probably also needs a look. If the property flips to false while the tab is unloaded, the pending Loaded handler reads the property fresh and attaches nothing. If it flips to true while unloaded, that path may attach handlers directly and the Loaded handler could add a second set, so that needs checking. The comment gets updated to match. A test should unload and reload a tab with the property true and confirm that a single double-click floats it exactly once. It should also confirm that a tab whose property was set to false while unloaded does not float after reload.